The personal-finance quote code has several faults. The report's monthly interest rate shows the total interest in rands instead of a rate. A new finance record's ID is taken as the highest ID in the table, which can be another request's row when two inserts overlap. The final deduction date stored from a finance row is one month later than the one GetQuoteReportData computes. The update and insert helpers swallow every error, so callers cannot tell whether anything was saved. Data contexts are also left undisposed. Quotes and records should be correct, and callers should learn about failures.

Today the quote report sets MonthlyInterestRate to the rounded Resp.TotalInterest. That is a rand amount, and the old comment even admits it is not a rate. The response also has InterestRate, which is the yearly percentage, so the monthly figure is that value divided by 12 and rounded to two places. A yearly 23.4 then gives 1.95. The same wrong assignment appears in the other place that builds a QuoteReport from a response, so I fix both to match. The report test should then expect 1.95 instead of quote.TotalInterest.

InsertPFFinanceRecord inserts the row and then reads DXPF.PFFinances.Max(u => u.ID). That returns whatever row is highest at that moment. If another request, or a trigger, inserts after ours, the caller gets a stranger's ID. Every later step but the loan-application link, which keys on the quote GUID, keys on that ID: the report row, signatures, bank info and acceptance. LINQ to SQL already writes the generated identity back into the entity during SubmitChanges, so PFF.ID is the value tied to our own row. A test can pin this down by creating an AFTER INSERT trigger that adds a second PFFinance row for another customer. It then checks that the returned id equals the C001 row's ID, and it has to use a filtered Single because the table now holds two rows.

The insert from an existing finance row sets DateOfFinalDeduction to the first deduction plus Terms months. GetQuoteReportData uses Terms - 1, because the first deduction counts as month one. I make the insert use Terms - 1 as well, so the stored date and the computed date agree. The round-trip test's expected final date moves back one month, from 2027-07-15 to 2027-06-15.

The helpers UpdatePFFinanceRecord, both InsertQuoteReportInfo overloads, UpdateQuoteReportInfoSignatures and UpdateQuoteReportInfoBankInfo are void and have empty catches. A missing customer or a missing report row makes a null dereference throw, and the caller never finds out. I would rather not stop catching, since every caller would then need its own handling. Instead I return true after the work completes and false from the catch. That keeps the existing no-throw contract but makes failure visible, the same way InsertPFFinanceRecord already signals failure with 0. The doc comments and the file header that say failures only appear as an unchanged row need updating to say false. UpdateQuoteAccepted gets the same treatment. A test can assert true on success, then drop the PFFinance table and assert false on the next call.

I also wrap the data contexts that are currently created bare in using blocks so their connections are released. In InsertPFFinanceRecord the return sits inside the using block, and disposal still runs. In the bool methods I put return true after the using block closes. That way, if disposal itself throws, the catch still reports false rather than claiming success. The catch in InsertPFFinanceRecord still returns QuoteID, so a malformed quote GUID, which throws a FormatException before any insert, still gives 0.

Changing void to bool does not break existing call sites that ignore the result. Still, those callers probably should start checking the value, and each one needs a look. Other points stay outside this task: the hard-coded "Mr" and "M" title and gender, the DateTime.Now placeholders on dates for events that have not happened, and the first-row-by-QuoteID lookup.